Each custom third-party platform integration (the numbered DingZhi_JieKou interfaces) carries its own copy of the same plumbing: posting JSON or form data with network logging, parsing the reply, checking the result code, MD5 signing of sorted parameters, building in/out and parking-space payloads, reading pass images, recording a platform-side payment as a cloud prepayment, marking records as uploaded, and resending records that were never marked. The copies differ in small ways and are hard to keep consistent. The integrations should share one common implementation so that new and existing ones behave the same.

The shared class for the custom integrations currently holds little beyond a routine that sets every ParkServer_DingZhi_JieKouNN_Open flag to 0. Everything a platform needs at runtime lives in each interface's own upload class. The interfaces I'm rewriting (the 高新区 interface 1, the 好地方 MQTT interface 11, and the city-supervision protocol shared by 25 and 48) all follow the same pattern: build a dictionary, sign it, post it, log both directions, parse the JSON, compare a code, and then tag the record or save a payment. So I'm moving those steps into static helpers on this class, and the per-interface classes keep only their field names and endpoints.

For transport, one JSON post method logs "发送服务端数据" and "收到服务端数据" around HttpUtil.PostByJson. It takes an optional token and picks the two-argument overload when the token is null. It accepts either a ready string or an object to serialize. A form variant does the same through HttpUtil.PostForm. Parsing is tolerant: a bad reply is logged with its text and yields null, and so does a valid reply that is not a JSON object, because of the `as JObject` cast. Callers therefore have to treat null as failure. The value reader returns "" for a missing key, and the code check compares the key's value as a string against a list of allowed values. That way a numeric 200 and a string "200" both pass, and each platform can supply its own success codes, such as "0"/"200" or "000000". The record-posting helper ties this together: on code 0 or 200 it calls the tagging step.

The signing text takes every non-null parameter except "sign" and sorts them by key with an ordinal comparison. Ordinal matters because a culture-aware sort could order mixed-case or underscored keys differently from the platform. It then joins them as k=v with &, appends "&key=" plus the secret, and hashes with SignUtil.UserMd5. I'm keeping the upper-case output that the doc comment describes. Interface 11 lowercases its password hash separately, so the signing helper shouldn't lowercase anything.

For payloads, the in/out record always carries plate, colour, type, order number, in time and in gate. Only when ioType isn't 1 does it add out time, out gate, minutes, receivable, and paid amount, which is prePayMoney plus nowPayMoney rounded to 2 places. The space record reads the totals that SysParkPlateDao already maintains. The image helper returns "" when there is no copy-image name. It otherwise compresses the image to the 300 limit and strips the "data:image/jpg;base64," prefix. The platform-payment helper saves a type-3 prepayment and stops with a RunLog entry if the save's Code isn't 1. On success it notifies the main form and any connected socket clients.

For marking and resend, the tagging step appends the interface tag to upload_third on the in or out record table, using parameters and ISNULL so a null column works. The resend path turns rows from the record views into plate objects. Missing columns or unparseable values fall back to empty or zero, so a view lacking a column won't throw. Each row is uploaded with a 200 ms pause between them. Interface classes can then expose resend as a one-line call. All of this needs the added using directives, and every interface still has to be switched over and its old local copies deleted.

Tests should pin down several behaviours. The sign text must exclude "sign" and null values and sort keys ordinally. The code check must accept both the numeric and the string form of a code and reject a null reply. Non-JSON or array replies must parse to null without throwing. Row conversion must work when columns are missing and must fill the out fields only for ioType 2. The tagging step must append to an existing upload_third value rather than overwrite it.